The auto-updater fails in three ways. It throws when the local version file is empty or unreadable. It can leave a corrupted version number after rewriting the file, because leftover characters from a longer old value are kept. And it records the server version as installed even when some resource updates did not finish. Version bookkeeping should survive bad input, always hold exactly the new number, and advance only when every update has completed, so later launches retry what was missed.

When the local version file loads, the code splits its text on '\n' and calls long.Parse on the first element. Splitting an empty string still gives one empty element, so the Length > 0 guard passes and Parse throws; the existing comment already hints at this. A stray '\r' or other junk probably fails the same way. I'll use long.TryParse and fall back to 0, so a bad file reads as "oldest version" and compareVersion goes ahead instead of crashing. UpdateApk reads its program version the same way and needs the same fix.

Both saveVerionToFile and the other version writer open the existing file with FileMode.Open. That overwrites from offset 0 but never shortens the file, so writing a shorter number leaves the tail of the old one. FileMode.Truncate fixes this, and it only needs the file to exist, which the File.Exists guards already check. The outer File.Exists check already leaves the Create branch of the ternary in the second writer unreachable, but it does no harm. UpdateApk's saveVersionToFile gets the same switch.

Finally, the completion branch currently calls saveVerionToFile(true) no matter what. When tempUpdateArr still holds entries, I'll first persist them with updateTempFile, which probably records pending items for a later retry, and only save the version when tempUpdateArr.Count is 0.

Tests should cover an empty or garbage version file, a shorter number written over a longer one, and a run that ends with pending items and must leave the stored version unchanged.